The journal test walks the bestiary and tutorial lists through internal objects instead of what the player reads. It clicks the bestiary group by its data record and the tutorial category by a name the code itself works out. If a label came out blank or wrong, the test would still pass. It should click by visible text and check the creature names that are listed.

Today the bestiary part clicks the group through the `BestiaryEntryGameData` for "5001`" itself. It then checks that the listed entries' `Content` is exactly the killed guard. The tutorial part clicks the category with a string built by calling `GetTreeListDisplayName()` on a fresh `JournalTreeListTutorial` for `TutorialCategoryEnum.Basic`. That last check is circular: whatever the display-name code returns is what the test looks for, so a broken or missing localized name goes unnoticed. Likewise, comparing `Content` proves the right record is attached but says nothing about the label the player sees.

I want to click by the literal texts "Humans" and "Basics". I will assert that the entries' `Label.text` is just "Town Guard", which pins down both the filtering to killed creatures and the resolved name. This relies on the `Click` helper probably matching a string against visible labels, which I still need to confirm. The literals also depend on the English string tables. Since string tables are now cached per file path until the language changes, the test should run with the default "en" folder.

The rest stays as is. The check that the group shows 5001 as `CyclopediaCurrentBestiary` remains, as does clicking the first entry to show the guard and its description. Finding the level-up tutorial by `Content` also stays, because its title is already checked through `GetTitle()`.